The database directory-copy routine finds each file's name by cutting the path after the last backslash. It should use the framework's standard file-name handling, so that paths using other separators still give the right name. Related code should still build cleanly, with unused imports removed.

For each path that `Directory.GetFiles(SrcDirectory)` returns, the copy loop takes the text after `LastIndexOf("\\")`. It then rebuilds the source and destination paths as the directory plus `"\\"` plus the name, and calls `File.Copy` with overwrite on. This works only when the last separator is a backslash. A path whose last separator is '/' would give a name that still has a directory part, so the rebuilt paths would be wrong. The string overload of `LastIndexOf` is also culture-sensitive, which is needless for a separator search. `Path.GetFileName` handles the platform's separators and states the intent. When there is no separator, both approaches return the whole string.

I'm leaving the path joining with `"\\"` and the overwrite behaviour as they are. The file also needs a using for `TELLERA.Components.Synchronization.Utils`. Code inside the Synchronization namespaces that says plain `Utils.` should be qualified as `Components.Utils.` so it doesn't resolve to that namespace. Unused Language, Network and Logging imports can go. A test should copy a directory and check that every file arrives under the same name, and that existing destination files are overwritten.